The fee calculation for catalogs does not build against the calculated-info class and the calculation stack. The catalog calculator reads the four fee infos of a catalog's calculation, walks the combined unit-price fee table and the other fee tables, and asks the stack about second-calculation projects, special values and base origins, and none of that exists. The class needs to expose those fee infos and tables, take fee-table row totals into its named values, and answer the remaining queries. Until it does, catalogs cannot be priced through their fee tables.

Today the calculated-info class in the PrjCalc namespace holds its results as named items in _infoItems, read through FindCalcedValue and ToFindCalcedValue and written through FindOrCreate and AddValue. The only extra state beyond that list is SHJGCLHJ. The stack class can find a rule item through the rule table's Jxzx group and hands out the Info at its top. The catalog calculator expects more than this. It calls DoCalcFySQ on gcCatalog.CalcedInfo.ZhFyCalcedTable and on each FyTable in Fys, and it fills Info1, Info2 and Info3 by fee table type. The model interface now declares these same members, so the class has to provide them.

I will keep the existing named-value store as the single source of truth and not add parallel fields. Hj reads and writes the item named "HJ", and FY01 to FY04 read the items of those names. A rule that refers to HJ or FY01 therefore sees the same number the property returns. A separate backing field would let the two drift apart. The four fee infos are fixed InfoItem instances held in an array, and the interface gives their order as unit price, 措施, 措施 without profit, and 其他. I shape UpdateFromFyTables like the model-side implementation: it walks ZhFyCalcedTable and then Fys, skips tables that are null, takes only rows with a non-empty BL, and turns each row's HJ into the value of that name. The model side assigns into its dictionary, while here I go through AddValue. I still need to check whether AddValue accumulates, because if it does, a second call would add the totals again instead of replacing them.

The smaller helpers follow the same store. GetItemGcld is FindOrCreate on a rule item. ClearZerosInItem removes items whose value is exactly 0.0. GetDoubleValueByHashName looks up the plain name and ignores the object argument. GetDoubleValueByHash builds the formula name as the type's Name, a dot, and the property name, and returns false when no type is given. Both always set the out value to 0.0 before the lookup. JsSl defaults to "1", meaning the total is not rescaled by the unit, and Is4SecCalc defaults to false.

The stack's second-calculation questions have no real case in this model. IsSecPrj returns false. IsSpecialValueObj returns false with num 0 and a null document. IsSc2016TemplToBxhlProject and HasDeSqZed are plain settable flags. GetInfoFromTopAndPushAuto returns the Info at the top of the stack and does not use its arguments, so callers get the current calculation's values. SetInfoItemBaseOrigin records the origin and the fee table, and both are readable afterwards but only SetInfoItemBaseOrigin sets them.

Other code has to change along with this. The calculator's FyTableType and XmListType names change, and its Fys delegate now takes FyTable. The model-side info class gains the same members, and the catalog gains the lists and clearing methods the calculator walks. Anything else that still uses the old enum names needs a look.

Tests should pin down the following. Setting Hj and then reading it, or reading FindCalcedValue("HJ"), returns the same value. UpdateFromFyTables with a null ZhFyCalcedTable does not throw and ignores rows with an empty BL, and it should show what a repeated call does. ClearZerosInItem leaves non-zero items alone. GetDoubleValueByHash returns false for a null type and finds "Type.name" entries. Info0 to Info3 are four distinct objects that keep their identity across reads.